WorldController is only usable after its Initialize step has run as a system. If anything calls it before that step, for example a query that searches grid entities, the services it needs and the grid entity group are still unset, and the call fails. The controller should be ready to use as soon as it is constructed.

Right now WorldController implements IInitializeSystem. The constructor only stores gridController. Initialize() is where dataProvider and isoTransform are fetched from the ServiceLocator and where the gridEntities group is taken from Pools.sharedInstance.game. Anything that calls GetCell or FindGridEntities before the systems have run Initialize hits null fields. I want to drop the interface and move the service lookups into the constructor. ContextUIController gets the same treatment, with its Initialize becoming a constructor. The catch is that the DataProvider and IsoTransform services have to be registered before the controller is created, and the registration order still needs checking.

I could fetch the group in the constructor too. Instead I'll keep only a Matcher.AllOf(GameObject, Grid) matcher as a field and call GetGroup(gridEntityMatcher) inside FindGridEntities. That way nothing depends on the pool existing when the controller is built, and GetGroup probably returns a cached group, so the extra cost should be small. Code that adds this controller to a systems list will probably need updating now that it no longer implements IInitializeSystem. A test should construct the controller and call a grid search right away, without any Initialize call, and get correct results.